When the program starts for a user who has no default Excel templates in their settings folder yet, it tries to copy the bundled en-US and fr-FR templates there. This only works if the program is launched with its install folder as the current directory. Launched from a shortcut with a different working directory, from the command line elsewhere, or by another process, the templates are not found and the copy fails. The templates should be found and copied no matter where the program is started from.

Right now, when the English or French default template is missing under XmlConfigFile.UserSettingsPath, the code creates the target Templates folder and calls File.Copy with a relative source path. For English that is Templates\en-US\[ZENDANIA] Default Template.xlsx, and the French one follows the same pattern. A relative path is resolved against the process's current directory, not against where the executable lives. So any launch whose working directory is not the install folder ends in a file-not-found when the copy runs. There is no surrounding handling in these lines, so that probably surfaces as an unhandled exception at startup.

I'll anchor both source paths to the folder of the running assembly. That is Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, joined with the existing relative part through Path.Combine. I'm only changing the source argument. Setting the current directory at startup would also work, but it is global state that other code may rely on, and it hides the dependency. Resolving the path where it is used keeps the fix local. Both copies need the same fix, and I'll update the comment that currently explains the limitation. The file needs to import System.Reflection, and System.IO if it doesn't already. That still needs a look at the usings.

One caveat: Location is the path of the assembly this code is in. If the code ever moves into a library loaded from elsewhere, or the assembly is shadow-copied, the base folder would change. For a normal install it is the exe folder. A test should start the program with a working directory other than the install folder and an empty settings path, then check that both templates end up in their Templates folders.